The shot commentary code picks a random entry using variables named random66 and random6. The cover drive and square drive branches even reuse random66. The names say nothing about what the value is for, so the block is hard to read. I want the index variables renamed to describe their purpose. Which commentary line plays must not change.

After a shot, this block checks shotPlayed and shortestBallPickupDistance and picks an index for a commentary array, then passes that entry to interfaceConnector.PlayCommentarySound. The cover drive branch draws from Random.Range(0, coverDriveCommentary.length). The square cut branch draws from Random.Range(0, 2). The square drive branch draws from Random.Range(1, 2), which by its comment always gives 1. Each index lives in a local named random66 or random6. Those names only say the value is random, not what it selects, so I rename them to commentaryIndex. Each declaration sits in its own branch block, so reusing one name causes no conflict.

The other branch, for onDrive, backFootOnDrive and legGlance, probably has similarly named locals. I still need to check it and rename those the same way. This is a naming change only. I keep every Range bound exactly as it is, including the square drive's fixed index of 1. The comments on the square branches remain accurate. For a test, the same shot type and pickup distance should still select the same commentary entry as before, and square drive should always play squareCommentary[1].